The update flow is being rebuilt around a manifest whose address the user sets in the config (UpdateManifestUrl). When it is empty, no update is looked for. The app window still talks to the old update result API, so it needs to follow the new one. The tray's "Check for updates" item and the settings' update button should each run one complete update pass: check, ask the user, download with visible progress, and install. Today they only run the app's own check-and-prompt routine. All entry points, including the diagnostics item, should behave the same way.

Right now the app code wires two entry points to CheckUpdatesAsync(silentIfLatest: false, _appCts.Token): the tray's "CheckUpdates" menu item and UpdateManager.BeforeInstallHook, which the settings' update button runs. Inside CheckUpdatesAsync the result is read through check.HasUpdate() and check.GetLatestVersion(). The reworked UpdatePackage has neither of these. It exposes HasUpdate as a read-only property and Version as a string. Version falls back to CurrentVersion when no manifest was read, and otherwise gives the manifest's trimmed version. GetUpdateChannel() is still there, so the beta tab suffix logic can stay as it is.

The tray item and the hook should go to UpdateManager2.UpdateAsync with _appCts.Token. That one pass covers check, ask, download with progress and install, and it is the same path the diagnostics item already takes through UpdateHelper.CheckForUpdateAsync. I could instead extend CheckUpdatesAsync to download and install, but that would repeat the pass in a second place. The new UpdateManager also deliberately shows no UI, with the dialogs belonging to UpdateManager2 and App. I keep CheckUpdatesAsync for the startup check, RunStartupUpdateCheckSafeAsync, and only change it to the property-based API. Whether its remaining callers and its "latest version" branch still fit the new flow needs a look.

There are edge cases to watch. With an empty manifest address the check reports no update, so a manual pass should still show the "already latest" dialog and not fail silently. Network or JSON errors are thrown to the caller, so UpdateAsync has to handle them. The tray lambda discards the task, so an unhandled fault there would go unnoticed unless UpdateAsync catches it. A test should pin down three things: the hook and the tray item start the full pass with the app token, CheckUpdatesAsync uses HasUpdate to pick the no-update branch, and the available-update body shows Version plus the beta suffix.